Several identifiers in the UI and bonus code are misspelled. Examples are the main window's particle-toggle helper, "SetPSActice", and names like "btnClsoe", "Recliam", "RefreshReadPoint", "spIconLsit" and "GetRamdomLength". They make searching and reading harder. They should be spelled correctly, and behaviour should not change.

In MainWindow, Update calls a private helper, SetPSActice, twice per frame: one call for BonusType.DoubleSpeed with psSpeed's GameObject and one for DoubleGold with psGold's. The helper checks BonusMgr.IsGlobalUp for the type. The misspelling is purely cosmetic, but it makes grepping for "Active" miss this method. I'll rename the declaration and both call sites to SetPSActive. The helper is private, so nothing outside this class should reference it. A rename is enough here. Changing the signature or merging the two calls is not needed.

The same sweep covers the other files. It fixes igmDiamond, btnClsoe and OnBtnClsoeClick, Recliam, spIconLsit, ammplityRatio, GetRamdomLength and RefreshReadPoint. Every caller has to be updated along with each rename. Reclaim is public, so other callers of it probably exist and still need a look. No test should observe a difference. A compile plus a quick check that the bonus particles still toggle and FlyConfirmWindow's close button still responds is enough.